The robot's ink-well attack behaviour is hard to read and easy to break. It tells the ink well it is under attack with a bare 0, recognises its repeating attack message with a bare 2, and casts its state names to int whenever it changes state. The same pattern runs through the other unit states. Nothing says what these numbers mean, and a wrong value would compile without complaint. The code should use names for message types and states, and behave exactly as it does now.

Right now, entering this state sends the robot's current target ink well an enAIMessage of type 0 and then calls Attack. OnMessageReceived treats type 2 as the attack tick. On that tick the robot switches to IDLE if the well is dead or on another cube face, or if a new command is pending. If the robot is out of range it switches to ENGAGE_INK_WELL, where range means comparing the squared distance with the squared attack range plus the well's squared radius. Otherwise it attacks again. Every SwitchToState call casts UnitStateMachineState to int. The only record of what 0 and 2 mean is in whoever wrote them, and the message handler has to agree with the sender by accident.

I'll give both message types names on enAIMessage, MSG_UNIT_ENGAGED and MSG_UNIT_ATTACK, so the sender and the receiver read the same name. I'll also make SwitchToState take the state enum directly. Other states also cast the enum to int when they compare CurrentState, so the state machine needs to accept that type, probably through an overload or a change of parameter type. I still need to check how that fits with the callers that pass bare numbers such as 0 and 1.

The names must keep today's values. MSG_UNIT_ENGAGED has to stay 0 and MSG_UNIT_ATTACK has to stay 2. The ink well's handler and whatever Attack schedules probably still depend on those numbers, so I need to check that they use the same names or values. The edit is purely mechanical, and no branch conditions or range rules change. A test should check three things: entering the state sends the engaged message to the target well; a dead or off-face well sends the robot to IDLE; and an out-of-range well sends it to ENGAGE_INK_WELL, while an in-range well keeps it attacking.